Receipts that run longer than one printed page lose lines. Lines at the page break are probably cut or dropped, and so are lines on any following page, because only what fits on the first page reaches the printer. A receipt with many lines must print every line across as many pages as it needs, including the ones at each page break. A receipt that prints only partly is wrong and misleading.

Today the receipt test uses a short template, "Quittung [Rechnungsnummer] \\par erhalten von [Name]". It only checks that the printed output contains "Quittung 100140", so it passes as long as the first page comes out. Judging by the doc comment ("whose page holds it"), the printing side seems to assume that one page is enough. The printing code, which lives in other files and still needs a closer look, probably renders only the first page, or it clips the line at the bottom edge instead of carrying it to the next page. I'll fix the printing so it keeps paginating until all the text has been rendered, and so a line that doesn't fully fit moves whole onto the next page rather than being cut.

For the test, I'll add 90 "Zeile i" paragraphs to the template so it has to break across pages. I'll wait for the print output containing "Zeile 90", the last line, rather than the first line. Then I'll check that "Quittung 100140" is present and that every "Zeile i" shows up followed by "\n". The trailing newline stops "Zeile 1" from matching inside "Zeile 10", and it makes sure each line comes out complete rather than truncated at a break. The doc comment needs updating to say the pages hold all lines, including those at the page break.